Loading the base folder for a batch does not line up with how folders are fetched now. The fetch should take a write lock only outside atomic mode, as document fetches already do. When the folder is not found, the retry should auto-commit. Callers should also be able to unload a batch without passing a JSON payload.

Here the base folder is fetched with only the session and folder id. If that throws E_FOLDER_NOT_FOUND, it tries again with autoCommitIfNotFound set. But FolderManager.GetFolder requires an explicit lockFlag. It is getting a trailing autoCommitIfNotFound parameter that is passed through to DataLayerManager.GetDataLayerFolderById as autoCommit. So both calls need a lockFlag. I'll derive it the same way DocumentManager.GetDocument does: lock only when !DataLayerManager.IsAtomicOperation(sessionData.BatchId). I'll pass the same flag on the retry so the two attempts differ only in auto-commit. Hard-coding true or false would go against how documents behave in atomic mode, where the lock is handled elsewhere.

UnloadBatch gets json defaulting to null so internal callers can omit it. Its body probably needs a look to make sure a null json is handled. A test should cover both modes: a lock is requested outside atomic mode and none inside. It should also check that a not-found folder triggers one auto-committing retry, while other error codes are rethrown.